The wireless network search test checks that the unit is found, selected and that the network is established. It does not check which adapter the unit then sends to. The test should confirm that the unit addresses the adapter it was selected from. It should also leave the adapter setting as it found it, so that other tests are not disturbed.

Today LocalWirelessNetworkSearchFindsAndSelectsTheUnit opens the wireless network menu and presses findNetworkButton. It reads the wirelessNetworkListBox, selects the unit and asserts the "(network ID 0x1234) is established successfully" message. Nothing pins down the destination the unit is given. A unit that kept a stale or default destination would pass. To make this observable I set the adapter's host address to a distinctive value, "0200", before the search. After establishing I request a header and wait for desinationnetworkTextBox on the main form to read "0200". That proves the unit takes its destination from the adapter it was found through.

Setting the host goes through the real UI. I click wirelessAdaptorToolStripMenuItem and answer the "Wireless adapter setting" dialog via UI.When: fill hostAddressTB, press setBT, close the form. I put this in a small setAdapterHost helper because I need it twice. The second call restores "0100" at the end, which is probably the default other tests assume. Restoring also produces messages, so I drain them with UI.TakeMessages to keep the next test's message assertions clean.